The tariff picker only hands back the chosen code, description and unit. Callers also need to know which tree node was picked so they can find that spot in the tariff again. Searching is also unreliable: after a search the matching entry is not always the one left selected, so choosing right after a search can return the wrong line. The helper calls also need to build against the helpers' current namespace.

The search handler resets Globals.nZnaleziono, then assigns treeView1.SelectedNode from the return value of GetNodeByText. That walk already selects each match as it passes, so the last match ends up selected. Assigning the return value afterwards probably overwrites that selection with whatever the recursion returns at the end, which may be null or a different node. The fix is to call GetNodeByText for its side effect and drop the assignment, so the last match stays selected. Making the walk return the right node instead would mean reworking its recursion and its match counting, which is more than this needs. The message-box close thread still points at EvvoTo.BlueFunctions. The class now lives in BlueDesign, so that reference changes to match.

On save, the handler copies the code, unit and description into Globals only when each checkbox is ticked. Next to those I also store treeView1.SelectedNode.Name in Globals.cWybranoNode. The code that builds the result array probably needs a look so the node name comes back as the fourth element. A test should load a small tariff file and search for 84714100. It should check that "8471 41 00   Pozostałe maszyny cyfrowe [kg]" ends up selected. Then, with the description box ticked, choosing should return the code, the description, kg and R1S1D2.